The window is placed wrongly when the work area does not start at the screen origin, for example with a taskbar on the left or top or on a secondary monitor. It should sit near the bottom-right corner of the work area. Also, collapsing the discussion panel leaves an empty gap.

The positioning code sets WND.Left and WND.Top from rectangle.Width and rectangle.Height minus the window size minus 10. That only works when the rectangle's origin is at zero. If the work area is offset, because of a left or top taskbar or because the window is on a monitor that is not primary, the window lands in the wrong place and can end up partly off screen. Using rectangle.Right and rectangle.Bottom keeps the same 10-pixel margin and accounts for the rectangle's X and Y. I prefer that over adding rectangle.X to Width by hand, because it is clearer and gives the same result.

In the collapse path, borderDiscussion is set to Hidden, which still reserves layout space. WND.Width is then reduced by discussionPanelWidth, so the remaining layout is probably squeezed or shows a gap. Collapsed removes the panel from layout, which matches the width reduction. The expand path probably sets Visible already, but it still needs a check.

A test should place the window on a work area with a non-zero origin and assert that it sits 10 pixels from the right and bottom edges. It should also check that after collapsing, borderDiscussion takes no layout space.